The generated Ebx type classes are hard to read because every attribute and SDK type carries a fully qualified `global::` prefix. We get `[global::HashAttribute(...)]`, `[global::FieldIndexAttribute(...)]`, `global::Sdk.PointerRef`, `global::Sdk.ResourceRef` and so on. StaticEnlightenData and its siblings should use the short names instead, like the rest of our hand-written code. This shrinks review noise and keeps these files consistent with one another. It must not change any metadata values, offsets, field indices, hashes, base types or public member types.

Right now StaticEnlightenData writes every attribute in full: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` on the class. The properties carry `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The reference-typed fields and properties are declared as `global::Sdk.PointerRef` or `global::Sdk.ResourceRef`. This affects StaticIrradianceTexture, StaticSkyVisibilityTexture, StaticDirectionTextureG, DatabaseResource, StaticDirectionTexture and StaticDirectionTextureB. The prefixes add nothing to meaning, but they make a dense file of offsets and indices harder to scan. The sibling classes StickerTemplateItem, DeformedValrono and ComputeShaderRuntimeTexture have the same pattern, and some of them mix it with `Sdk.PointerRef`.

The cleanup is purely a change of spelling. I strip `global::` from the attribute names and write `PointerRef` and `ResourceRef` unqualified. This holds both in the protected backing fields and in the public property signatures. Overload resolution and the emitted metadata should be the same as long as the short names bind to the same symbols. The attribute types are referenced from the global namespace today, so they are probably declared there. The file sits in namespace Sdk.Ebx, so a lookup of `PointerRef` walks out through Sdk and should find `Sdk.PointerRef`, unless something closer shadows it. I still need to check that no type called PointerRef, ResourceRef, HashAttribute or similar exists inside Sdk.Ebx. If one did, the short name would quietly bind to it.

I deliberately leave the `typeof(global::Sdk.Ebx.TextureAsset)` arguments inside EbxFieldMetaAttribute alone. The same goes for the base type `global::Sdk.Ebx.StaticEnlightenBaseAsset`. They resolve either way, and the scope here is attributes and the ref types, not every qualified name. The StickerTemplateItem sibling already writes `typeof(Sdk.Ebx.TextureAsset)` without the prefix, so mixed forms already exist. Normalising those can come separately without touching semantics. A blanket regex over `global::` would be tempting. It would also sweep those typeof targets and risk shadowing on names like TextureAsset, so I keep the edit targeted.

Every numeric literal has to survive unchanged. That covers the class meta (48, 8, 56, "Render"), the GUIDs, the hash 1458798013, and each field's type code, offset, FieldIndex and hash. The doc comments state that memory offsets and FieldIndex order differ, and that DatabaseResource fills the slot at 56 between the pointers at 48 and 64. Those comments must stay accurate, which they will since no value moves. The bool fields at 80 through 83 only change their attribute spelling.

The sibling files get the same treatment so the set stays consistent. ComputeShaderRuntimeTexture uses unsuffixed literal arguments like `(49, 0, typeof(TextureBaseAsset), false, 0)`, and I keep them as they are. DeformedValrono's `(uint)0` casts also stay. Other generated Ebx files probably need the same edit too, and whatever produces or formats them likely should emit the short form, or the prefixes will come back. That still needs a look.

A test should reflect over StaticEnlightenData and check a few things. The property types should be exactly Sdk.PointerRef and Sdk.ResourceRef. Each property's HashAttribute, EbxFieldMetaAttribute offset and type, and FieldIndexAttribute values should equal the current ones. The class-level attributes should be unchanged. A build with warnings as errors also confirms that no ambiguity arises from the short names.